The PokerStars HUD sometimes locks up or throws when panels are set up. If panel creation runs a second time, the HUD crashes on the seats it has already built. Any exception during setup also leaves the HUD's mutex held, so everything else waiting on it stalls. Separately, right-clicking a seat panel before that seat's stats have been loaded throws instead of doing nothing. Panel setup should run at most once and always release the mutex. The seat context menu should simply not open when there are no stats for the seat yet. The Full Tilt HUD needs the same fix.

Today AddPokerStarsPanels takes `mut.WaitOne()` and reads the seat positions for `maxSeats` from `Hud.HudConfiguration["PokerStarsHudPositions"]`, copying them into a fresh `seatPos`. It then generates one panel per seat, adds each to `Panels` keyed by seat number and to `Controls`, wires the drag handlers and context menu onto the panel and its children, and calls `FrmHud_Resize` to place them. Only after all of that does it call `mut.ReleaseMutex()`. Nothing between the wait and the release is protected.

The setup can be queued more than once. On a second run `Panels.Add(seatNumber, p)` hits a key that already exists and throws. Because the release sits at the end of the method, that exception leaves the mutex held, and any other code that waits on `mut` probably blocks for good. A missing table size in the configuration, or any other failure along the way, causes the same lock-up. So there are two separate faults: setup is not idempotent, and the lock is not exception-safe.

I'll wrap the body in try/finally so the release always happens. Inside the lock, the first thing the method does is return early if `Panels.Count > 0`. That way a queued repeat finds the panels already built and leaves them alone, and the finally still releases the mutex on that early return. I'd rather check up front than let `Add` throw and catch the exception afterwards. I also don't want to clear and rebuild the panels, because that would throw away any positions the user has changed by dragging in `seatPos`. I'm keeping the existing mutex rather than switching to a `lock`, since other methods probably coordinate through `mut` and that still needs a look. The check has to sit after `WaitOne`, so that two racing calls can't both see an empty `Panels`. The body itself stays the same; it only moves into the try block.

The second fault is in the context-menu opening handler. After `MenuStrip.Items.Clear()` it indexes `stats[pair.Key]`, and the existing comment already notes that MapStats must have run for that seat first. If the user right-clicks before that, the indexer throws KeyNotFoundException. I'll use `TryGetValue` instead. When the seat has no stats, I set `e.Cancel = true` and break out of the loop. The items have already been cleared at that point, so without cancelling, an empty strip would pop up. Cancelling means nothing appears at all, which is the same as "nothing to show". I break rather than continue because the loop is finding the one panel the menu belongs to, and once it's found there is nothing more to do.

AddFullTiltPanels has the same structure: a wait, the same `Panels.Add` loop, a resize call, and a release at the end. It gets the same early return on a non-empty `Panels` and the same try/finally. The Full Tilt context-menu path probably deserves a check for the same `stats` indexing, but I would confirm that before touching it.

For tests, I want to pin down four things. First, calling AddPokerStarsPanels twice leaves exactly `maxSeats` panels and does not throw. Second, after a forced failure inside the method, such as configuration with no entry for `maxSeats`, another thread can still acquire `mut`. Third, the early-return path also releases the mutex. Fourth, opening the seat menu when `stats` has no entry for that seat results in a cancelled open with no exception, while a seat that does have stats still gets its menu items.